Every area that builds its scenes (the farm's care panels, the social panels, the tutorial) keeps its own private copies of the same small builders: labels, buttons, panel switches, hidden panels, carousels, confirm dialogs and the egg rarity materials. The copies have drifted apart in small ways, such as whether a carousel view gets a panel, whether a switch gets a collider, and how many rarity materials are made. The care panels should be built from one shared set of builders, so each piece is built the same way everywhere and a fix lands in one place.

The care-panel builder defines its own local helpers inside the method. Child creates an object and sets it active or hidden. Label adds a UILabel, and Button adds a click script. Switch wires a ChangeUIButtonClick's hideUI and showUI. Carousel makes a view with a UIPanel and a UIScrollView, then a grid with UIGrid and UICenterOnChild, and takes the view's name from the grid name by replacing "GridParent" with "View". Entry builds the monster-list prefab with its four labels, and Dialog builds a hidden panel with a text label and an OK and cancel button. The tutorial and social builders carry near-copies of several of these, and they already differ. The tutorial's Carousel adds no UIPanel, its Switch adds a BoxCollider, and the social code wraps everything in Social-prefixed variants. I want all of these to come from one shared set of static builders.

To get there I move the shared pieces next to Obj: a Label that takes optional text, a Button that takes an optional setup callback, a Switch that returns the click script and has a Facebook-only flag defaulting to false, a builder for panels that start hidden, a Carousel that takes the view and grid names explicitly, and a Dialog. With those in place, this file drops its local Child, Label, Button, Switch, Carousel and Dialog. Inline follow-up assignments, such as setting isFood, isPartTime or isFreezeButton through GetComponent after the button exists, become setup callbacks on the Button call. Label text set after creation becomes the text argument.

I keep one local helper on purpose. The monster, freezer and breeding panels each create a grid with UIGrid and then an Entry prefab, as two separate steps. They read better as a single local builder that returns the grid and hands back the prefab through an out parameter, so each panel fills buttonGrid and buttonPrefab in one line. It stays local because nothing outside these three panels uses it. I could push it into the shared file too, but that would widen the shared surface for no gain.

There are edge cases to watch. The explicit view names I pass, foodView, itemView, partTimeView and extraView, are exactly what the old Replace produced, so the hierarchy names stay the same. Whether the shared Carousel still adds a UIPanel to the view is something I need to confirm, because the old local one here did and the tutorial's did not. The shared Dialog must accept the same signature this file uses: the out label, the two button names, and the setter lambda that also sets isPartTime, IsCancelButton or isVisitEggTrayButton. The tutorial's old dialog had a different shape, so its callers need a look. The rarity materials are the trickiest part. This file made 8 for eggRarityMat and the social file made 7 for eggMatList. With one shared builder, I need to check how AnimateBreedingPanel and FarmManager index these lists and size the shared list accordingly.

Other things change along with this. Once Enumerable is gone, the System.Linq import goes too. The tutorial now adds its BoxCollider itself, after calling Switch. The social builder's Social-prefixed helpers need to go as well, and I need to check that nothing else still calls them.

Tests should pin down that the built hierarchy is unchanged. The object names and their parents should match, and the panels that used to start inactive should still start inactive: trainingUI, monsterUI, freezerUI, breedingUI, renamePanel, potionReplacePanel and the training result children. Only the food, part-time and freeze buttons should carry their true flags. The training labels should read "Succeeded!" and "Failed...". Each monster-list prefab should have its click script and the four labels. The breeding tray dialog's text should still be set.